The session job tests boot a title scene built by hand: a bare menu manager prefab with a camera, a loading screen and the game starter, and no real menus. They do not check what players actually get. After "back to title", the tests cannot tell whether the main menu reappears. The level-select test also fakes a selector object and sends it a message, because the real main menu has no level select. I want these tests to run against the real MainMenu scene and to drive level select through its menus with key presses, so that any regression in the front end shows up.

Right now BootTitle registers its own "Title" scene. It builds a prefab holding a Camera, MenuManager and GameStarter, with a child LoadingScreen menu, and wires private fields through Scenes.Set. It adds the session and a MenuManagerFactory that points at that prefab, boots, runs two frames and finds the GameStarter with FindObjectOfType. This skeleton only has to satisfy GameStarter, so the tests never see the menus, the saves and quality objects, or whatever else MainMenu sets up. The level-select test is worse. It calls Init on the first child Menu, creates a LevelSelectController by hand, and sends OnLevelSelected to it. That proves the controller works, but not that a player can reach it.

The fix is to boot MenuScenes.MainMenu, the scene the menu tests already use, and take the starter from MenuManagerFactory.instance.GetMenuManager(0).gameStarter. A faithful scene needs more frames to settle than a skeleton does, so I run ten frames after booting. The Levels helper also gets a larger window, 60 instead of 10, for each transition. The real loading screen and menus probably take longer, and a short window would fail the tests because of timing rather than behaviour. I considered extending the handmade prefab instead, but that just repeats MainMenu and drifts away from it over time.

For the real scene to cover level select, MainMenu needs a "Level select menu". The single player menu gets a "Level select" entry that opens it. That menu holds a LevelSelectController wired to it and a "Level 1" element that calls OnLevelSelected. In the same scene, the saves and quality components move off the factory's Session child and into the game session. The header comment needs updating to match. MenuJobsTests.Tap has to become internal so this class can reuse it.

The renamed test now checks the return-to-title path directly. After LoadTitleScreen, the loaded levels should read "Transition MainMenu" and numLocalPlayers should be 1. The factory should hold exactly one menu manager, not the co-op pair, and that manager's current menu should be "Main menu". Then I call saves.SelectSlot(false, 2) so the current slot is not already 0. I tap Return, Down, Down, Return, Return to go into single player, move to level select, enter it and pick Level 1. After 30 frames, Application.loadedLevelName should be "Level1" and CURRENT_SAVE_SLOT should be 0. That last check is the reason for selecting slot 2 first: it shows that level select really resets the slot instead of leaving it where it was.

On edge cases, the key sequence depends on where items sit in the single player menu. New game sits at 1, load at 0, and level select at -1, so two down presses should land on it, assuming the selection moves in that order. I still need to confirm that one Return on the main menu enters single player. The other tests keep their assertions and only get the longer frame window. LoadSinglePlayerGame(0) on an empty slot should still load nothing within 60 frames.

In the menu tests, SaveSlot now takes a raw storage index: 60 plus the slot for single player, 63 plus the slot for co-op. It also writes two players, so the new split-screen coverage can seed co-op slots. The call sites move to 61 and 62.